The gateway service entry points that forward out-parameter validation results use inconsistent and sometimes misspelled names for the local that receives those results. In this file, two ProcessContainer wrappers, one for sale containers and one for sale event containers, call it "retunedError", a typo, and the comments repeat it. Sibling gateway classes use equally opaque names such as re3, items1 and validationResults_1. The names should be spelled correctly and describe what the variable holds, so the wrappers read consistently and are easier to search.

Each of the two wrappers declares an IEnumerable<IValidationResult> local. It builds a Tuple<bool, IEnumerable<IValidationResult>> whose first argument is the ProcessContainer call through the IObjectContainerProcessService cast, with the local passed as the out argument, and whose second argument is the same local. The only problem is the name: "retunedError" is misspelled, and a comment in the sale event wrapper repeats the typo. Nothing about the behaviour is wrong.

I want to rename the local to "returnedError" and update the comment that mentions it. In the sibling classes the names move to validationResults, so I could go all the way to that name here as well. For this file I am keeping the existing wording and only fixing the spelling, because that is the least disruptive correction. I need to be careful not to reorder the constructor arguments. The call has to stay first so that the out argument is definitely assigned before the tuple's second element reads it. A swap would stop the code compiling. The casts to IObjectContainerProcessService<ISaleContainer> and IObjectContainerProcessService<ISaleEventContainer> also stay as they are, because they pick the shorter overload.

Other gateway service classes get the same clean-up for their own oddly named locals. Those classes still need a look to confirm that every reference and comment is renamed together. No test should see any change in behaviour. The existing tests for these entry points should still pass, with Item1 carrying the bool result and Item2 carrying the validation results. A successful build confirms that every renamed reference resolves.